Activities across the app send users back to the login screen when their session expires. They tag that round trip with a bare literal request code of 1 and check for the same literal when the result comes back. The meaning is hidden, and copies can drift apart or clash with other request codes. The re-login request code should be one shared, named value that every activity uses.

In this activity, when the server reports an expired session, loginHelper.ClearUsuario() runs and MainActivity starts with request code 1. OnActivityResult then treats code 1 with Result.Ok, or code 2 with Result.Canceled, as a reason to reload the offers through asyncSearchOfertasFormaPagto. Any other result for code 1 or 2 finishes the activity. The same literal 1 appears in many activities, each with its own re-login branch. Nothing ties these together, so a reader can't tell that 1 means "re-login." A future activity could also reuse 1 for something else.

I'll put the value in one named constant, RequestActivityResults.RESULT_RELOGIN, and use it at both the start call and the OnActivityResult check in every affected activity. That way the send and receive sides can't get out of step. The constant probably keeps the value 1, so behaviour stays the same. I'll leave code 2 here alone for now, because it belongs to a different flow. What needs checking is that each activity still reloads or finishes on the same result codes as before.